When a supplier's name contains parentheses or similar punctuation, such as "供应商甲(一)", the duplicate-name check says no such supplier exists, even for its exact stored name. Duplicates can slip in. Any name that matches a stored one should be reported as existing, whatever punctuation it carries.

The supplier name lookup in the T_SupplyManage model lowercases the stored SupplyName and strips full-width commas, parentheses and exclamation marks, plus ASCII parentheses. The input, though, is only lowercased. So "供应商甲(一)" is compared against the stored value after normalising, "供应商甲一", and never matches. The ComeFrom lookup by InnerNo has the same one-sided normalisation, so it fails the same way.

I'll apply the same nested replace chain to the input literal inside the SQL, rather than stripping characters in C#. That way both sides go through exactly the same SQL replace functions, though the input is still lowercased in C# rather than by lower(). It also means a name typed with full-width parentheses matches one stored with ASCII ones.

For the test, I'll extend the two-supplier case to use a parenthesised name. GetOneSupplierName should still return it unchanged, since only the comparison normalises and storage does not. ExistsSupplyName, which is probably the check that runs this query, should then report the name as existing for the project.